Save-file names and folder names for the scene list and other persisted data are hard-coded as string literals in many places. A typo or later rename in one spot could silently split data across paths. All persisted data should draw these names from one shared source.

Right now the filePath getter of SceneListData builds its path from literals. The persistent data path is joined with "SceneData" and either "SceneList.json" or, when a hub name is set, "SceneList_{0}.json" formatted with hubName. The scene model repeats the "SceneData" folder, and the setting, registry, hub list, hub setting and media source files each carry their own literal. I want every one of these to read from the shared AppConstant class. That way the folder and file names live in one place and stay in sync between SceneListData and the scene files it sits next to.

The constant values must match today's literals exactly, or existing installs would stop finding their saved JSON. The hub-name variant still goes through string.Format, so its constant has to keep the {0} placeholder. While I'm here, I'll drop the redundant ": base()" on the parameterless constructor, which has the same effect without it. A test should check that both branches produce the same paths as before, with and without a hub name.